The cover editor has no way to save the finished cover as a PDF from the main window. A click handler that renders the report into a "RensaLia" folder under the user's Documents exists, but nothing on the form triggers it. Even if something did, the save fails on any machine where that folder has not been made by hand. Users want a clearly labelled "PDF保存" button on the main form that writes the current cover to RensaLia\a.pdf in Documents, creating the folder when needed. That way they get a file without going through print preview or a printer.

Today Button1_Click calls C1Report1.RenderToFile with a path built from Environment.SpecialFolder.Personal plus "\RensaLia\a.pdf". The comment above it already notes that RenderToFile does not create the folder. So on a fresh profile the render has nowhere to write. The handler is also unreachable: InitializeComponent never creates a Button1, never adds it to Controls and never wires its Click event, and there is no field for it. The feature is half-built and broken in two ways.

I want to create the folder with System.IO.Directory.CreateDirectory just before rendering. That call succeeds when the folder already exists, so I don't need an Exists check. It also avoids adding a save dialog or changing the output location, which would change the behaviour the handler was written for. I'll keep the same string concatenation for the folder so it matches the render path exactly.

In the designer section I need to add the internal Button1 field, construct it with the other controls, and add it to Controls. It needs a gold background, MS UI Gothic 12pt, the text "PDF保存", TabIndex 125 (after Label5's 124), and its Click hooked to Button1_Click. I'll place it at (322, 628) with size 152×30. The client area is 1071×663, so the button's bottom edge lands at 658 and stays inside the form. I should probably check that this spot doesn't overlap anything else.

A test should delete any existing RensaLia folder, set a background colour, press the spine button, and then click Button1 through the form. It should then assert that a.pdf exists, has one A4-landscape page (297×210 mm), and shows the expected colours. The test must run with the Personal folder pointed into the test output folder so it never touches a real Documents folder.